Several lookups in the invoice/document helper class still build their SQL by pasting the document Id and the `Listado` suffix straight into the statement text. They also rebuild the table prefix from `Session["Rfc"]` and `Session["Sucursal"]` by hand. Anything unexpected in those values can change what the query does. Separately, text cleaned for the invoice XML comes out with `&`, `<`, `>` and `'` escaped twice. The Id should travel as a value, the table name should stay one name, and document text should keep those four characters correct in the generated XML.

Today the concept loop reads `Iva` and `PrecioPublico` from `[Tabla]desglosefactura`. It asks `objDatos.DatoTablas` the same question three times: once to compare with "Error", once to compare with "", and once to convert the result. Each time `IdDocumento` is concatenated into the WHERE clause. The file-name routine, the XML download routine and the addenda routine do the same with `Id`. They also build the table as `Session["Rfc"] + Session["Sucursal"] + "documento" + Listado`, with no quoting at all. So whatever arrives in `IdDocumento` or `Listado` becomes part of the statement. A stray quote or keyword in either one changes the query, or breaks it.

For the Id, `DatoTablas` and `RegistroConsultado` already accept `SqlParameter` arguments elsewhere in the project. The Folio lookup in the cobros class is one example, and the Id lookups being converted next to this file are another. So I write `IdDocumento=@Id` and pass `new SqlParameter("@Id", IdDocumento)` on every call. Each of the six desglose calls gets its own parameter object. As far as I know a SqlParameter can belong to only one command, so I don't share one instance between calls.

The table name can't be a parameter. The code already uses a `[Tabla]` placeholder, which the data-access layer probably expands to the Rfc/Sucursal prefix, as the desglosefactura queries show. I switch the three document queries to that placeholder so the prefix is built in one place. I then wrap the whole name in double quotes and double any `"` inside `Listado`. That keeps the suffix inside a single delimited identifier, even if it carries spaces or punctuation. I prefer this to a whitelist of known `Listado` values, because the set of suffixes isn't fixed in this class and a whitelist would need updating each time one is added. I still need to confirm two things. First, that the placeholder substitution happens inside the quoted name. Second, that the connection runs with quoted identifiers enabled, or the double quotes would be read as a string literal.

The character-cleaning switch near the end turns `&`, `<`, `>` and `'` into entities. The XML is probably written through an API that escapes text on its own. If so, the manual step produces `&amp;amp;` and similar in the stamped document, so those four cases should go. Afterwards they fall into the `default` branch, which switches on the character code. I need to check that branch returns them unchanged rather than dropping or replacing them. I also need to check that no other caller of this routine writes raw strings and depended on the escaping.

This fits with work in other files. The sales page keeps the document being charged in ViewState rather than in a hidden field the browser can post back. The cobros class already takes its account Id and Folio as parameters in its saldo and folio lookups, though its abono lookup still pastes the Id in. Those changes don't touch the Descripcion and Cantidad pieces of the desglose query: Descripcion still goes through `TextoSql`, and Cantidad is pasted in as is. Callers of the three routines here keep their signatures: `IdDocumento`, `Id` and `Listado` go in as before.

A test should build a document whose concept description contains `&`, `<` and `'` and generate its XML. Each character should appear exactly once, as the correct entity. It should also fetch the file name and XML for a known Id with `Listado` set to a normal suffix, and get the same row as before. A `Listado` holding a double quote or a space should fail to find a table, not reach a different one. Finally, a concept with a stored Iva and PrecioPublico should still copy those values into the `Concepto` table.